When a customer is synchronised and writing the new addresses fails, the customer ends up with no address mappings at all. The old mappings have already been deleted before the rebuild starts. Either the whole address replacement should succeed or the customer should keep the mappings it had. A failed sync should not wipe a customer's addresses.

Today UpdateCustomer runs several steps one after another inside a single try block. First it updates the extender. Then it deletes every mapping where CustomerId equals extender.NOPCCustomerID through _customerAddressMapper.DeleteAsync. Then it calls _addressHelper.UpdateAddresses to rebuild the mappings from the DTO. Each step commits on its own, so an exception in UpdateAddresses lands in the catch after the delete is already permanent. The extender failing first is harmless here, because the delete never runs.

I want the delete and the rebuild to be one unit, so I'll wrap just those two calls in a TransactionScope and call Complete only after UpdateAddresses returns. The scope needs TransactionScopeAsyncFlowOption.Enabled, or the ambient transaction won't follow the awaits. I'm leaving the extender update outside the scope so its behaviour doesn't change. I'll still need to check that the repository and the address helper enlist in an ambient transaction rather than opening their own independent connections. I'll also check whether several connections would escalate to a distributed transaction. The sibling CustomerUpdateProcessor in the widget plugin has the same pattern and needs the same fix, and the doc comments in both files need updating.

A test should make UpdateAddresses throw and then assert that the customer's original address mappings still exist.